The Install helper in InstallTests hands back the InstallFrm it ran, although the form is already hidden by then and callers have no use for it. The helper should simply run the form until its timer hides it, and return nothing.

Today Install calls Prepare with the mode, source path, operative database and archives. It creates an InstallFrm, shows it, and asserts that Pump sees the form become invisible. Then it returns the form. By that point the form has done its work and is hidden, so handing it back invites callers to poke at a finished form instead of checking what the install actually stored or produced. It also makes the helper look like it exposes state that tests should not rely on. Turning it into a Sub states the intent: run the install, wait for the timer, stop.

The rest stays the same: the same Prepare call, the same Show, and the same assertion on Pump. Before I change it, I still need to search the test class for any caller that uses the returned value. Such a caller should probably check the prepared or resulting data instead. Callers that ignore the result need no change. The tests themselves keep what they pin down, which is that the form hides itself after finishing in both full and non-full mode.